Message command IDs are split across separate sets, `OpCode` and `BusinessCommand`, so the table page and the message classes don't agree on one source. The table page should recognise the table-list and table-login replies by the same IDs those messages actually report, or those replies won't be handled.

Right now `TablePage.ProcessMessage` picks its branch by comparing `message.Command` against `(ushort)OpCode.MB_CMD_TABLE_LIST` and `(ushort)OpCode.MB_CMD_LOGIN_TABLE`. Meanwhile the message classes are moving their `Command` getters and their `NetMessageFactory` registrations from `BusinessCommand` values to `NetMsgType` entries, most named after their class, such as `ID_TAckMsgGetAlms`. Once `TAckMsgGetTableList` and the login-table ack report `NetMsgType` IDs, the old `OpCode` comparisons would probably stop matching. Both branches would then be skipped silently.

I'm switching the two comparisons to `NetMsgType.ID_TAckMsgGetTableList` and `NetMsgType.ID_TAckMsgLoginTable`, and leaving the handling inside each branch alone. I'm not keeping an `OpCode`-to-`NetMsgType` mapping, because a single ID table is the point of the change. I'm comparing without a cast, so I still need to confirm that those `NetMsgType` members are typed to compare directly with `Command`.

Other pages that still check `OpCode` values need the same review. A test should pin down that each reply's `Command` equals its registered factory ID and reaches the right branch.